The attack-firing code in the pitch-detection utility is hard to read because its locals have cryptic names. The detected pitch is held in a variable called `index`, even though there is already an `indexOfHighPitch`. The rotation, spawn point, projectile and colour are named `q`, `s`, `o` and `c`. Anyone adjusting how a sung note turns into a projectile has to decode these names first. Please give these locals descriptive names, so that the logic of spawning, colouring and setting damage reads at a glance. Gameplay behaviour must stay exactly the same.

Right now the block works out `indexOfHighPitch`, maps it through a switch to a `PitchEnum` value, and stores that in a local named `index`. If `strong` is true and the player's `CharacterStats` says they are not dead, it builds a `Quaternion q` from the player's forward vector and a `Vector3 s` one unit in front of the player with y fixed at 1.5. It instantiates a `Projectile o` from `particleprefab`, sets its direction, and then loops over twelve entries of `pitchAttackValues` to pick a `Color c` and a `power`, defaulting to black and 5. After that it sets damage, fires the animation trigger, colours the second child ParticleSystem's start colour, and activates the object. The logic is fine. The names are the problem. `index` next to `indexOfHighPitch` is actively misleading, because it holds a pitch and not an index, and the single letters force a reader to trace each declaration.

The fix is purely a rename. `index` becomes `pitch`, `q` becomes `rotation`, `s` becomes `spawnPosition`, `o` becomes `projectile`, and `c` becomes `color`. I considered going further: replacing the switch with a cast or array lookup, or turning the fixed twelve-iteration loop into a search over `pitchAttackValues`. Both would change behaviour in subtle ways. A cast depends on the enum's underlying values, and changing the loop bound alters what happens if the array is shorter or longer than twelve, or when several entries match, since a later match currently overrides an earlier one. Keeping this a rename means nothing about gameplay can shift, and any restructuring can be a separate, deliberate change.

A few things deserve care while renaming. `pitch` must not collide with another identifier in scope. Since `PitchEnum` is a type name and the comparison `pitchAttackValues[i].Pitch == pitch` reads a member, that is probably fine, but I should check the compiler is happy about any field named `pitch` in the class. `projectile` could likewise shadow a field, so that needs a look. `color` is distinct from the `Color` type and from the member `pitchAttackValues[i].Color`. The existing comments about the twelve-entry requirement, the child ParticleSystem index 1, and activation after colouring stay valid and keep their places.

No other files need touching, because every renamed variable is a local in this method. Nothing outside it refers to them. `main`, `power` and `strong` already have adequate names, so I leave them as they are.

For testing, behaviour should be identical. A check should confirm that a detected pitch with a matching table entry still spawns a projectile with that entry's colour and damage. It should also confirm that an unmatched or empty pitch still yields black and damage 5, that the spawn height is still 1.5, and that a dead player still fires nothing. A successful compile plus a quick play-through covering a couple of notes would confirm that the rename introduced no shadowing surprises.